Connections using the "FBA" or "Claims" authentication modes fail before any request is sent, because the authentication provider cannot be created. The FBA case asks for the SharePoint client runtime under a malformed assembly name. The Claims case still points at an old LiveID provider inside the main connector assembly. Both modes should load their provider and authenticate. Forms-based and Office 365 sites are unusable until this works.

The FBA branch builds the assembly display name for Microsoft.SharePoint.Client.Runtime by joining two literals with `&`. The result is a culture value of "ldll", which is not a valid culture, so `Activator.CreateInstance` cannot resolve the assembly. I'll write the name as a single string with Culture=neutral and pass the type name `Microsoft.SharePoint.Client.FormsAuthenticationLogonProvider` as the second argument. I'm keeping `Activator.CreateInstance` with an `ObjectHandle` instead of referencing the type directly. That way the client runtime is only needed when FBA is actually chosen. The name still has no PublicKeyToken, so whether it resolves from the GAC or the probing path needs a check on a clean machine.

The Claims branch asks for `LiveIDAuthenticationProvider` inside Renlavex.SharePointConnector, using Culture=EnUs and a pinned version. I'll point it at the separate Renlavex.SharePointConnector.Office365Provider assembly and its `Office365Authentication` type, by simple name. That assembly has to ship next to the connector, and the type must implement `IClaimsBasedAuthenticationProvider`, or the `DirectCast` will throw. The code after the cast, which sets `Host` from siteUrl and the credentials, stays the same, so both providers must expose those members. Whatever the surrounding Try/Catch does with a load failure is unchanged. A test should pin down that each mode yields a non-null provider of the expected interface with `Host` equal to the site URL.